When the online chat list is opened for a 分部, the users it lists for the 分部 and its parent station are not reliably each station's own current users. Both stations are looked up, but the list can come out wrong. It should show every active user of the 分部, followed by those of its parent station, so staff can reach the right people. A test should cover this.

Today the detail-page harness method StationAndWorkerLookUps checks only that ShowIMBiz.GetBranchStationCode("ST0011", "") resolves to the parent "ST0001". It never looks at what the chat list actually shows. The form loops over the station code and the branch code, and for each one it fetches users with UserDataService.FindUser and adds every row to lstUsers. That service probably keeps one station's users under one cache key, so the two lookups may not each return their own station's users. It also does not filter by status, so inactive users can appear. I plan to fetch each station's users directly through IEmployeeDao.FindAllUser(stationCode, false) and keep only the rows with status=1. I am working around the cache rather than changing it, because its keying belongs to the other service.

The harness should check the visible result, not the helper. I will call ShowStationOnlineForm("ST0011", "880000000001"), take the single open FrmChatList, and read lstUsers through Field. Then I join the items with GetItemText and dispose the form, so that a later call to .Single() still finds exactly one form. The test then pins the exact text in order: ST0011's 1101 文三收件员 first, then ST0001's 1001 and 1002. The other lookups, including the unknown-code cases, stay as they are.